Several battle behaviours are wrong or untested. Power cards in the deck never apply their passives in battle, so the Secret of Vigor in the starting deck adds no health. That bonus must stay off against enemies that have no deck. A battle event set on the player's blow never fires, because the damage conditions look at the wrong side. After a melee Strike, the AI's turn should follow cleanly. The boss should keep its penalised health after a hit, and the Fight button of a battle node's popup should start the battle.

Today, when the halfboard places its power cards, it sets the owner, the uses and the card itself, but it never equips the card's reference. Passives such as the Secret of Vigor therefore never apply, and the player starts every battle at the base 50 health. The halfboard should call OnEquip when it places each card. It has to skip the passives that the battle's enter switches off: Secrets and type 0 cards when no enemy deck is available. Once that holds, the start-of-battle test should expect 50 + 10. Tests that compare health after a fumble, a retry or the AI's full house should compare against Player.MaxHealth and not a hard-coded number, so they keep working whatever the deck gives.

The damage conditions in BattleCondition are crossed. The branch meant for damage the player deals checks whether the sender is a PlayerController, and the branch for damage taken checks AIController. I read the sender of eDamaged as the damaged controller, so I swap the two checks. The test builds an event with condition id 2 (threshold 4) and action id 2, through ChestTests.Event, which I make internal for this. A Strike takes the wolf from 30 to 26, and the test expects Player.NewDestination to be node_camp.

The same test covers the rest of the turn. A MELEE attack sets ATTACK01 but loads no spell, and probably this is why the blow did not resolve exactly once through the attack clip's event. Loading the attack spell animation for melee too should make the Strike hit once. On the AI side, NextStage is called as soon as the character is not inAction. I also want it to wait until the mAttack queue is empty, so a pending attack isn't cut off by the stage change. The test then ends the turn, joins the AI frame by frame until the turn returns to 0, and checks that NbRounds is 2.

The AI computes on a worker thread. If the battle is left while Calculate runs, the state and the board it reads are gone, and an exception surfaces. I catch it and return quietly when the current state is no longer a battle, but I rethrow when it still is, so real bugs in the AI don't get swallowed.

For the boss, its life penalty (×1.25) should be its health for the whole battle, so it must not be reset after a hit. The boss begins, so the test sets the AI to manual and restores it in a finally block. It checks 100, deals a melee blow of 15, and checks 85. The avatar prefabs need a "skullgrim" mesh for that. To reach both the boss and the popup flow, I split the test helper: OnMap builds the new game, prefabs, nodes and versus flag, and StartBattle calls OnMap and then goes to the scene.

The popup test builds a NewBattlePopup prefab, activates quest_battle, and checks the ONNODE events of node_road. After a few frames the state should still be the map, with a BattleValue instance. Clicking Fight should then reach the battle's play state on battle_wolves without loading the map again under it. A further test pins the passive gate: in battle_monster, which has no enemy deck, MaxHealth stays 50. Every test also asserts that no exceptions were logged.